Most of the farm logic never crosses the network. Ticks, sanity checks, quest abandon/pin/unpin, permission and custom-permission updates, start/perform/end work (tiles and house tiles) and fence jumps only run on the machine that triggers them. A joining player's actions never reach the host, and the host's relays never reach the clients, so a co-op game goes out of sync at once. Each of these messages should actually be sent: client requests go to the host, and host broadcasts go to every client. The host-side checks and the order of local apply versus relay should stay as they are.

Most Send methods in FWFNetworkLogicBehaviour call their [Command] method directly, for example CmdPinQuest or CmdStartWork, with the player's PlayerSlot. On the host, each Command handler checks the slot, applies the action locally through the matching _Rpc method, and calls the [ClientRpc] method to relay it. SendTick and SendSanityCheck call their Rpcs directly. SetPermissions and SetCustomPermissions call theirs only when MilkNetworkManager.singleton.IsHost is true.

The cause is that nothing rewrites these call sites. In this project the UNET weaver output is written by hand, as the other behaviours show: ids, static registration and Invoke delegates. So a direct call to a method that carries [Command] or [ClientRpc] is an ordinary C# call. A client's Cmd runs on the client itself and is never sent. The host's Rpc runs only on the host, and per the comment RpcAbandonQuest returns there, so the broadcast does nothing. Chat already works through the same kind of path, which is why chat is not among the broken messages.

I'll route every send site through a CallCmdX or CallRpcX wrapper. This follows MilkNetworkPlayerBehaviour, which now calls CallCmdUpdateGamerData and CallRpcUpdatePing. The attributed methods stay as the receive-side bodies that the Invoke delegates call. Another option is to serialize and send messages inline in each Send method. I'd rather not: the knowledge of ids and writers would then be spread over twenty-two call sites, and it would no longer mirror the weaver's shape. The ordering stays exactly as it is. Most host handlers apply _Rpc first and then relay. CmdJumpFence deliberately relays first and then applies, and that reversal has to survive.

There are edge cases. The host is also a local client, so a sent Rpc also arrives on the host. Applying once per machine relies on each Rpc body returning on the host. The comment states this for RpcAbandonQuest, and I still need to check every other Rpc. SetCustomPermissions never calls a local _Rpc, so the host probably depends on RpcSetCustomPermissions running there, and I need to check that path. A Command raised on the host should run directly rather than go out as a message, as the weaver's wrapper does. The arguments need writers and readers that match: QuestLengths, Border, the byte orientation, the short rotation, the tile id arrays, the HouseTileData arrays, the longs and the bools.

Beyond this file, the wrappers, the kCmd/kRpc ids, the static registration and the Invoke delegates for every Command and Rpc here have to exist. That probably belongs in the other half of the partial class, and I need to make sure none are missing, since an unregistered id is dropped with only a logged error. The other behaviours are getting the same treatment, including the NetworkGamerData and NetworkhostSlot SyncVar setters, so that state changes are marked dirty.

A test should extend the two-peer NetworkingTests setup. It should check that a remote player's pin, unpin and start-work requests reach the host and come back to the remote, and that a host tick arrives on the client. It should also check that a fence jump is applied exactly once on each side, which catches both a missing relay and a double apply on the host.